The url helper class carries an extension, TryGetLastWriteTime, that we no longer want to keep. It quietly returns DateTime.MinValue when there is no url or no file, which makes callers easy to get wrong, and every public helper here is surface we have to maintain. Please drop it, after moving any remaining callers to another approach, so the class holds only the folder and prefix helpers. The folder-relocation behaviour of ToReplacedPrefix and IsPrefixOf must stay exactly as it is today. Place ToReplacedPrefix after IsPrefixOf so the prefix test comes first.

Right now the class has three extensions on IUrl. ToReplacedPrefix trims trailing slashes and backslashes from the old prefix and compares paths case-insensitively. If the path lies strictly below the old prefix, with a slash or backslash right after it, it joins the rest of the path onto the new prefix with Path.Combine. If the path equals the old prefix without trailing separators, it returns a clone of the new prefix. Any other url comes back unchanged. IsPrefixOf answers whether a url is the folder itself or lies below it. TryGetLastWriteTime returns File.GetLastWriteTime when the url is non-null and DoesFileExist is true, and DateTime.MinValue otherwise. That sentinel is the part I want gone: a missing file and a real timestamp come back the same way, and callers have to remember to compare against MinValue.

I'm deleting TryGetLastWriteTime outright rather than changing what it returns. A version that returns a nullable date would still be one more public helper, and the few places that need a timestamp can probably check for the file and read it directly. Before deleting it I still need to search the whole solution for callers. The build will flag any I miss, since this is an extension method. I'm also moving ToReplacedPrefix below IsPrefixOf with its body character for character the same, so the prefix test reads first. The System.IO import stays because Path.Combine and File usage elsewhere in the file may still need it. At minimum Path.Combine does.

Because ToReplacedPrefix is moved and not rewritten, a test should pin its current behaviour. That means a path below the old prefix with either kind of separator, a match that differs only in letter case, the old prefix itself with and without a trailing separator returning the new prefix, and an unrelated or merely similarly named sibling path such as "/a/bc" against "/a/b" coming back unchanged. Beyond that, a clean build of the solution is the real check that no caller of the removed method remains.